The static `UIScreen.zuigaofen` holds the points a player has left to spend on shapes. Its name reads as "best score" and is too close to `oldzuigaofen`, the actual best, so code that uses it is misleading. Give it a name that matches its meaning.

In `sibianxin_tool`, `sibianxin_fangfa` places a canvas only when `UIScreen.zuigaofen > 0` and no force launch is under way. It takes 5 points for the canvas, and `destorythis` gives the 5 back. The label in `tool` shows this value as "剩余分数", meaning remaining points. The field therefore tracks a budget, but its name says "highest score", and it sits beside `oldzuigaofen`, which really is the best score. That makes every use easy to misread.

I rename the field to `shengyufenshu`, which matches the on-screen label. The alternative is to keep the old name and add a comment, but the wrong reading would remain at every call site. A rename changes no behaviour. Every reference has to move with it, or the build breaks:
- the other shape tools, including the combo tools that refund 10;
- `LvStart.jiazailv1`, which resets the value to 0;
- the `tool` label;
- the `Player` debug dump;
- the tests.

The existing assertions on point totals (25, 55, 20, and the refunds) should pass unchanged under the new name.